The search-index status widget checks for indexing states that the search plugin no longer reports, so it no longer tells the user when the index is being built or has never been built. It should recognise the plugin's current status values and show the matching messages again.

The widget reads RemoteSearchIndex.Instance.Status and compares it against PlayerPalPlugin.Search.IndexingStatus.Building and NotBuilt to pick its text. Those names are probably gone from the plugin's enum, which now appears to use Indexing, Idle and StandBy. I'll map Building to Indexing and NotBuilt to Idle, keeping the existing message text and the appended DateTime.Now.ToLongTimeString() so an F5 refresh still visibly changes the building message. I'm assuming Idle means "never built" and not "built and waiting", which is most likely StandBy. I should check that against the plugin before relying on it, because a wrong mapping would tell users the index is missing when it isn't.

Other widgets need the same catch-up. The rebuild button should compare against the fully qualified StandBy value. The playing-state check also needs updating: Connecting and Opening are replaced by Reconnecting, and Scanning is split into ScanForward and ScanReverse. A test should set each status and check the resulting text, including that StandBy leaves the text unchanged.